Server time can currently be vouched for and then withdrawn again, and handlers are told about every flip between trusted and unknown. The only transition wanted is from unknown to trusted when the server time is first set. Supporting the way back adds states that timers and listeners must handle. Once trusted, server time should stay trusted.

Right now `ServerTime` keeps a trusted flag behind a private `SetTrusted` helper. `SetServerTime` calls it with true, and the public `InvalidateServerTime` calls it with false. The helper fires the handlers whenever the flag changes, in either direction. I'll remove `InvalidateServerTime` and the helper. `SetServerTime` will store the UTC time and the real-time anchor as it does now, then flip `sbTrusted` and call the handlers only when it was not already trusted. So handlers hear `true` once, and later calls to `SetServerTime` just re-anchor the clock without notifying anyone. The class summary needs to say this: time is unknown until first set, and handlers hear when it becomes trusted.

Anything that calls `InvalidateServerTime` breaks, so callers still need a look. The test here that checks unknown, then trusted, then invalidated, and expects the handler sequence true then false, goes away. The same goes for the upgrade test that starts a timer while time is invalidated. Because this is static state, tests can no longer reset to the unknown state. A replacement test for the MinValue-before-set case would depend on test order, so I'm dropping it rather than rewriting it.